Story unlocks are missed when the player's level jumps past a story's required level. A skip, for example, raises the level without running the unlock check. Any story whose level has been reached or passed and is still locked should unlock on the next check. Otherwise players permanently lose that story.

The loop over Constant.StoriesUnlockingAt currently skips every story whose required level is not exactly equal to levelUnlocked. It also breaks right after the first exact match, whether or not that story was already unlocked. So if a skip moves the level from below a story's threshold to above it with no check in between, that story never matches again and stays locked for good. I'll change the test to skip only stories whose required level is above levelUnlocked. That lets any reached-or-passed story qualify.

The break also has to move inside the branch that actually unlocks. Otherwise the loop would stop at the first already-unlocked early story and never reach later ones. With the break moved, each check unlocks at most one story: the lowest-index eligible one still locked. That keeps the single unlockedStory notification per check. If several stories were skipped at once, they come out one per later check rather than all at once, which I accept. If everything eligible is already unlocked, nothing fires.

A test should cover three cases. Jumping straight past a threshold unlocks that story on the next check. Two passed stories unlock across two successive checks. A check with all eligible stories unlocked leaves unlockedStory false.